When a user accepts an invitation from its detail page, the inbox updates after the sync, but the open detail page keeps its old state. The accept button stays visible and the new answer is missing from the accepted invitees. The detail page should show the answer once the sync completes.

The sync-completion handler clears the syncing flag and, when items were synced, calls InboxViewModel.Reload(). Nothing refreshes the detail view model, so after RightButtonCommand runs on the detail, the inbox shows the acceptance but the detail still shows the pre-answer state. I'll add a matching step: if _detailIxdetecViewModel exists, message.ItemsSynced is true, and the top of Navigation.NavigationStack is a DetailIxdetecPage, call Reload() on the detail view model. I check the top of the stack rather than only whether the field is non-null, because the field probably outlives the page. Reloading a detail the user has already left would do pointless work. LastOrDefault also returns null on an empty stack, so that case is safe. That method needs System.Linq.

The existing job test already waits for the inbox to show one accepted item after the detail's right button. I'll extend it to wait until RightButtonVisible is false and AcceptedInvitees has exactly one entry. That pins down that the open detail itself reflects the answer after the sync.